Three small problems show up around the completed GARMEREL print search. If the first or last name field holds only spaces, it passes validation, and the search then goes out with an empty name. When a call to the completed-print web service throws, the client object is never closed or disposed, so the connection is left hanging. When the summary grid hides the phone number column, it keeps its horizontal-only scroll bars, so long result lists cannot be scrolled down. Blank names should be rejected up front, failed service calls should clean up after themselves, and the grid should stay scrollable in both layouts.

Today the FIRSTNAME and LASTNAME branches of the GARMEREL parameter check compare txtParams.txtData.Text with "" exactly. The comment on the first-name branch already admits the gap: a string of spaces is not "", so it gets past validation and is only trimmed to empty when it is sent. The user then searches on nothing instead of seeing the error provider message. Comparing Text.Trim() with "" in both branches puts the check where the trimming already happens. It sets the error colour, shows "First Name can not be empty" or "Last Name can not be empty", and sets blnGARMERELErrFlag. I'm leaving the raw text in the box and trimming only for the comparison, because rewriting what the user typed isn't part of this. I'm rewriting the stale comment so it describes the new behaviour.

In the fetch of completed print info, the WCF path builds a CheckPrintServiceClient, sets credentials, calls GetCompletedGARMERELPrintInfo and then calls Close. If the call throws, Close is skipped and the channel is never aborted. I could wrap it in a using block, but Dispose on a WCF client calls Close, and Close can throw again on a faulted channel, which would hide the real exception. So I'm putting the work in a try with a bare catch that calls Abort and rethrows with plain throw, which keeps the original stack trace. Close stays inside the try on the success path. A failure from Close itself then also leads to Abort and a rethrow, which is right for a channel that can't close cleanly.

The ASMX path is a plain SOAP proxy, so try/finally with Dispose is enough there. A using block would do the same job, but I'd rather keep the two branches looking alike. Neither branch changes the shape of strxmlOutput. Decryption still runs after the if/else, and exceptions still propagate to whatever handles them further up. I haven't checked what that handler does, but nothing here changes what it receives.

In the grid layout method, the branch that shows the PhoneNumber column sets ScrollBars.Horizontal. The other branch hides the column but never resets ScrollBars. It therefore keeps whatever value the control last had, which is probably Horizontal after an earlier call, and the user loses vertical scrolling. Setting ScrollBars.Vertical in that branch makes each branch fully set the state it needs, so switching back and forth between the two layouts behaves the same each time.

For tests: first or last name entries of only spaces, including a single space, should set blnGARMERELErrFlag and show the message, while a name with leading or trailing spaces should still pass. A stub service that throws should lead to Abort on the WCF client or Dispose on the ASMX proxy, and the same exception should reach the caller. Toggling the grid between the two layouts should leave ScrollBars matching the current branch.